GetLatestActivities builds its own SELECT statement by hand, spelling out the table name and the ID column alias. Other ID-and-timestamp lookups are doing the same. It should use the shared way of reading entity IDs from a table, so the table and column names live in one place. The timestamp should come back too, like in the other lookups.

Right now GetLatestActivities creates an empty EntityIDDataSet and fills it through EntityStore.Fill. It uses a literal "SELECT ActivityID AS EntityID FROM ABActivities WHERE ..." that repeats the table name and ID column, and it selects no TStamp. The server logic had the same pattern for ABDocs. There is now a shared EntityReader.GetIDs(DataTable, where, values). It takes the ID column from table.Columns[0].ColumnName, adds EntityStore.TIMESTAMP as TStamp, and takes the table name from table.TableName. I'll pass new ActivityDataSet().ABActivities and keep only the condition.

The condition, the ORDER BY ... DESC and LIMIT @p3, and the parameters stay the same. That includes -1 for a negative count and 0 as the no-filter value for the activity type. This only works if ActivityID really is the first column of ABActivities and the table's name matches the database table, so that still needs a check. A test should confirm the returned activities still come in ascending order after Reverse, and that responsesOnly still filters by type.